This model library no longer compiles against the updated CommonMP framework assemblies. Several namespaces that our using directives import have been removed or reshaped there. The source needs to build cleanly again without any change to how the models behave.

This file's header imports CommonMP.HYMCO.CoreImpl.Model, the two HYMCO_HYSSOP HSData namespaces, CommonMP.HYMCO.CoreImpl.Math, and a SYSDATA alias for McSystemDataRoot. Against the updated framework these directives are probably what break the build. Either the namespaces no longer exist, or nothing in the file uses them. The code also never seems to refer to SYSDATA. Sibling files have the same kind of problem. There, McDefine and HySDefine are now static classes, so their directives need `using static`. Stale imports such as Interface.HSTools, MessageCode, Exception and CoreImpl.Tools have to be dropped. One model also gets its cell data back as McModelCellCorrespondenceInf.

For this file, I drop the dead imports and keep the ones still needed: Interface.Model, the HYSSOP HSData pair, HYMCO Data, and CoreImpl.Tool. I could rename these imports to new namespaces instead, but that is riskier than removing ones the code does not depend on. I still need to check that no type in this file resolved only through the removed namespaces. The test is simply that the whole solution compiles and that existing model calculations give the same results as before.